The helpers that look up the matching KOBETU7, KOBETU2 and KOBETU1 row by view index are named IsKobetu7Row, IsKobetu2Row and IsKobetu1Row. That reads like a yes/no check, but they return the row or null. Callers misread them. They should have names that say they fetch a row.

Each helper takes a DataManager and a VIEWIDX_ string. It returns the first row of its table with that view index, or null when nothing matches or the filter throws, for example on an empty index. The "Is" prefix hides that null return. One caller dereferences rowKOBETU7.C1200 right away without a null check, and the comment there says a KOBETU6 row with no partner fails and is rethrown. The name may well have helped that assumption along. Renaming the three to FindKobetu7Row, FindKobetu2Row and FindKobetu1Row matches what they do. I am choosing a plain rename over changing how they behave, because the callers' null handling is a separate matter.

The declarations change, and so do the summary comments that point to IsKobetu7Row. Every call site changes too: the summary loop that fetches all three, and the detail loop here that fetches only KOBETU7. The methods are private, so the call sites should all be in the declaring class. I still need to search the project for any leftover uses of the old names. Behaviour stays the same, so the existing tests only need to build and pass again.